The dialogue tests drive the talk book by calling its methods directly. `Ask` calls `FollowTopic` with the topic button's label, and nothing exercises the book's take-item button or the scroll's answer buttons. So if a button in the scene is not wired to its handler, or an answer button carries the wrong label, the tests still pass while a player clicking in the game gets nothing.

The dialogue tests should press the real buttons the way a click would. They should check three things:
- the take-item button hands an item from the speaker to the party;
- an answer button shows its answer as its label;
- pressing that answer button follows that answer.

Today `Ask` in the dialogue tests finds the topic's transform under `bookController.buttonHolder`. It takes the `Text` on that transform's first child and passes it straight to `FollowTopic`. That proves `FollowTopic` works, but not that the topic button is connected to it. The greeting test checks that the book is open, the displayed text, the known topic words and the topic list. The branching-scene test stops once the scene reaches the `join` node, so the scroll's answer buttons are never touched. The book's other buttons can all be broken by their wiring without any test noticing.

I want the tests to go through the button's own `onClick`. The shared test base is getting a `Press` helper that selects the object in the event system and invokes its `Button.onClick`. The scene builder now wires the topic template, the tabs, the accept, give and take buttons, and the scroll's answer template to their handlers. `Ask` therefore becomes a `Press` on the found topic object. I could keep calling `FollowTopic` and separately assert that the listener exists, but pressing covers both at once. It also matches what the quest tests are switching to. Selecting the button first matters because some handlers probably read the current selection rather than their argument.

For the take-item path, the merchant needs something to give. In `TalkTo`'s setup I give the townsperson initial items, a stack of three `bread_loaf_1-1` as "Food/bread_loaf_1-1/Default/Carried/3", alongside the words. In the greeting test the conversation's starting node lists that loaf in `itemsToGive`. The test then counts the party's loaves before the press. It checks that pressing `takeItemButton` adds exactly one, and that the merchant's first carried stack drops to two.

Counting relative to the starting number matters because a new game may already hold bread. An absolute count would be fragile. I assume the stack count on the merchant is the right measure. The first carried stack should be the loaves, since those are the only initial items I give. That holds only if the merchant gets nothing else on spawn, which I probably should confirm.

For the branching scene I attach two options, "Gladly." and "Not now.", to `join`. Each is connected to its own `Say` node whose node name is the answer text. The new `Say` nodes are created before the loop that sets `characterInt` on every node in the scene, so they are covered by it. After the scroll reaches `join`, the answer buttons appear under `tempButtonHolder`, possibly after some frames. So I wait with `RunUntil` until that holder has two children, using the same 300 bound as the other waits.

I then take the second child and check that its label reads "Not now." This catches a template whose label child is missing or points at the wrong `Text`. Finally I press it and assert that `scene.current` is the node named "Not now.", which proves `ProgressDownOptionPath` chose the matching branch. Choosing the second answer rather than the first matters: picking the first option would pass even if the index were ignored.